The ConsolidateCosts screen, reached from "Clients and jobs", gets its cost total wrong once a supplier invoice is posted. A supplier invoice's gross on the purchase ledger appears to land in the cost figure next to the real job costs. The screen should total only what sits on the cost ledger. Otherwise the cost and net figures overstate what a job costs.

When btnCalculate runs, the consolidation probably sums tValue2 over every unconsolidated TransactionsLive row in the date range without checking tLedger. A purchase invoice ('PI' on ledger 'P') carries its gross in tValue2, so it counts as cost. The fix I want is to limit the cost sum to tLedger = 'C'. Excluding source 'PI' looks tempting, but other sources can post on the purchase ledger too, and the ledger is the real test of what a cost is. That filter has a knock-on effect. Fixtures that insert cost postings without a tLedger, such as the 'EC' expense-claim rows in the time tests, would drop out of cost-based features. Those fixtures need tLedger 'C' set explicitly, and I should check any other query that shares this cost logic.

The test seeds one timesheet posting on ledger 'C' for job J1 with tValue2 150 and tValue1 0. It also seeds a 'PI' posting on ledger 'P' for S1 with tValue2 120 and tValue1 -120. Both are dated yesterday so they fall in range, and both have tConsolidation 0. After Calculate, lblCost and lblNet must both read "150.00". The purchase invoice must add nothing, and with nothing billed the net equals the cost.